The networking layer's client types have been renamed from the SelnoRel family to the FuzzNet family: the sender, the request base type, the error type, and the request callback, error and response members. The friend chaser still uses the old names, so it no longer builds against the renamed layer. It should send its friend-chase request and handle the result through the new names, with no change in behaviour.

Today the friend chaser builds a GetFriendChaseStream from the current score with a count of 10. It sends it through ConnectivityMonitor.Primary.SelnoRelter and only afterwards assigns selnorelRequestCompleteCallback, which relies on the reply not arriving synchronously. The handler takes a SelnoRelRequest. If selnorelError is non-null it disables the feature for good. Otherwise it casts selnorelResponse to GetFriendChaseStreamResponse and checks for an empty FriendChaseScores array. Because the networking types and members are now FuzzNetter, FuzzNetRequest, fuzznetRequestCompleteCallback, fuzznetError and fuzznetResponse, each of those references has to follow the rename.

I am keeping this to a mechanical rename. Moving the callback assignment before Send would close the ordering dependency the comment describes, but that changes behaviour and does not belong in a rename. The same goes for guarding the unchecked cast, and for letting a failed request re-enable the chaser. The handler is protected virtual, so any subclass override has to take the new request type too, and that still needs a look. The build itself is the main check. A focused test should confirm that a failed request still disables the chaser, and that an empty friend list is still detected.